The generated C# binding for the Galvalia RTC Android library carries Java-to-managed callback plumbing for getters and methods that Java never calls back into. An example is the RequiredPermission getter on MissingPermissionException. The same goes for the interface invokers such as IPushPair, IGalvaliaError and ICall. The bindings should only contain what is needed to call into Java. That keeps them leaner and easier to maintain.

Today MissingPermissionException keeps a static cb_getRequiredPermission delegate and a GetGetRequiredPermissionHandler factory that wraps n_GetRequiredPermission. That handler resolves the managed instance through GetObject and returns JNIEnv.NewString of RequiredPermission. This only matters if Java dispatches getRequiredPermission into a managed subclass that overrides it. The handler is probably referenced only by the connector string in a Register attribute, which still needs a look. The managed-to-Java side, id_getRequiredPermission and the virtual RequiredPermission property, stays as it is. The invoker classes get the same pruning: the n_* handlers, the cb_* delegates and the static GetObject helpers go.

Rather than suppress warnings or leave dead code behind the pragma 0169 blocks, I remove each block whole. If a Register attribute still names GetGetRequiredPermissionHandler, the runtime would fail to resolve it when registering a managed subclass. So I check and adjust any such connector, and anything in the project that calls the invokers' GetObject. A test should confirm that the assembly builds and that reading RequiredPermission on a thrown exception still returns the Java value.